When pasting copied schedules, whether outpatient day schedules, weekly doctor schedules or nurse schedules, the final message reflects only the last save attempt. If an earlier schedule fails to save but the last one succeeds, the user sees "复制成功！" and never learns that some schedules were not copied. The copy should report failure whenever any individual save fails, so that staff do not assume the schedules are complete when they are not.

Right now each branch of the paste routine loops over the copied items and overwrites returnValue with the result of each save. Day schedules go through OuScheduleBusiness.SaveOuDayScheduleAndDtl, week plans through SaveNewSchedule, and nurse schedules through SaveNursesSchedule, one item at a time. After the loops, returnValue.ErrorCode alone decides between the success message and the failure message. A failure in the middle of the batch is therefore masked by any later success. The existing comment even says that only the last save's result is kept.

I want to keep returnValue as it is, so its default-instance behaviour for the unmatched-tab and unexpected-param case does not change. Alongside it I will keep a nullable failedValue that records any result whose ErrorCode is non-zero. Before the message is chosen, a recorded failure replaces returnValue. The message code then stays untouched and reports that failure's details. I considered breaking out of the loop on the first failure, but that would change how many schedules actually get saved. That is a behaviour change beyond reporting, and the loops also clear shared detail lists, which I would rather not disturb. Because failedValue is overwritten on each failure, the last failure's details are the ones shown. That seems acceptable, since the point is that a failure is visible at all. The outdated comment needs updating to match.

A test should paste a batch in which an early save fails and a later one succeeds, and check that the failure message appears. It should cover each of the three branches. An all-success batch should still show "复制成功！". The no-branch case should behave exactly as before.